When the player walks up to the window, the camera does not change to a view of it. The table and the tool shelves each get their own camera view on approach. The window should behave the same way, so the player can interact with it up close like the other stations.

OnTriggerEnter in PlayerController checks the tag of the collider the player enters. For the table it logs a message, sets smoothCamSc.currentView to the matching entry of smoothCamSc.views and stores the object in objectCollidedWith. Nothing handles a "Window" tag, so entering the window's trigger does nothing. The doc comment assigns index 1 to the table and 2 and 3 to the shelves. I am giving index 4 to the window, which is still free and sits below the index 5 used for throwing. The comment already says views needs at least six entries, so no resize should be needed. I'll update the comment to name Window at 4.

I'm adding a separate if block that follows the same pattern as the table check: log "Window Nearby", set the view, and record the collided object. I am not building a tag-to-index lookup, because the existing code uses plain per-tag ifs and a mapping table would be a larger refactor than this needs. The window object in the scene probably needs the "Window" tag and a trigger collider, and views[4] has to point at a real camera spot; both still need a check. A test should confirm that entering a Window-tagged trigger sets currentView to views[4] and sets objectCollidedWith to that object.